Several test classes that drive the direct-entry screens against the recorded SYSPRO server each keep their own private copy of the same helpers. One helper runs scans on a screen, posts, closes it and fetches the last call for a business object. Another reads text out of a recorded call's XML. The copies have already drifted, and typing into a box only works when the box is a control found by name. The helpers should live in one place, usable by every such test, and typing should also reach a box the screen holds as a field.

Right now one test class has a Posted helper that types into any "tb"-named code through frm.Controls.Find(...).Single(). The license-plate tests carry their own Posted overloads. Those take an optional Action for typing and scan every pair without the "tb" rule. Three classes each define an identical static Text helper that loads call[part].InnerText and selects a path. All of them reach the recorded calls through server.Received(). Controls.Find only searches the control tree, so a text box that the screen keeps as a field but that isn't found there makes Single() throw.

The natural home is the server fixture itself, since it already owns Received(). I'll make Posted an instance method there and make Text public static. Tests then call server.Posted(...) and pull in Text with a using static on the fixture type. I'm folding the license-plate variant into the "tb" convention rather than keeping the Action overload. Its existing call sites probably only pass plain scan pairs, though that still needs a check. For the box lookup I'll use SingleOrDefault on Controls.Find, and when that finds nothing, fall back to reflecting on the form's public or non-public instance field of that name, cast to Control. If neither exists, the field lookup comes back null and the test fails with a null reference. That is acceptable in test code, but it means a misspelt box name won't give a clear message.

The fixture file needs System.Linq and System.Windows.Forms. The three test classes lose their copies and gain the using static import. Number stays local because it wraps Text differently in each place. The existing cycle-count, requisition and plate tests should still pass unchanged; they pin down the shared behaviour.